The example program signs in, prints the user and a GameFS URL, and logs out. It never touches PayVault, so there is no runnable example of crediting coins, buying an item or reading history. Users need one short, working walkthrough of the PayVault calls on a real client, with the results printed.

Today Main signs in, prints ConnectUserId and a GameFS URL, then calls Logout. A Wait helper already exists that runs a callback-style call and ends the program on error, so the PayVault section can reuse it rather than nesting callbacks. I'll put it in its own method, called between the GameFS line and Logout, so that Main stays readable. It credits 100 coins, buys a "sword" with a level payload using coins, and prints Coins. Then it prints each item with its PurchaseDate and the newest history entry, fetched with ReadHistory(0, 1).

There is one edge case. A credit entry carries no item keys, so ItemKeys must return an empty array when the list is missing. Otherwise the string.Join on a credit entry would fail. That fix belongs in the history entry class. The PayVault tests should check how Buy changes the balance, that failed debits leave Coins unchanged, and that history comes back newest first.